The task list for a space fetches each task's triggers separately, one trigger lookup per task. That makes listing slow for spaces with many tasks. Listing should get all of the space's triggers in one call and match them to tasks from there.

The trigger repository interface offers UpdateTrigger plus two kinds of lookup: GetMany for a given set of CompositeTriggerSourceId values, and TryGet, which returns None when no trigger matches. The task list probably asks for triggers task by task through these calls. The cost then grows with the number of tasks, even though the list ends up needing nearly every trigger in the space anyway. I could collect every task's trigger ids and pass them to GetMany, but that still depends on building the id set first. It also hands back an array that the caller has to index itself. A GetAll that returns a Dictionary keyed by CompositeTriggerSourceId lets the list do cheap lookups, and it costs only a single read.

Every implementation of this interface, and any test fakes, need the new member. The task-list code has to move over to it, and a task whose id has no entry in the dictionary should simply come out with no triggers. Tests should check that GetAll returns every trigger in the space under its correct id. They should also check that the task list shows the same triggers it showed before.